The documentation on the report header model is wordier than it needs to be. The class summary runs over two lines, and some member comments only repeat what the names and code already say. The file should carry shorter documentation that is easier to read and keep up to date.

ReportHeaderData has a two-line class summary listing project, customer and author data, the report language and the kind of feeder components. ActiveCulture has a comment calling it the culture name the report is written in. Clone has "A field-by-field copy." The ActiveCulture and Clone comments add little: the property name already says it holds the active culture, and Clone's body is a single MemberwiseClone call. I'll fold the class summary into one line naming the same topics (project, customer and author data, language and feeder kind) and drop the two member summaries.

This is documentation only. No property, type or method body changes, so Clone stays a MemberwiseClone copy. The other header properties keep their current form. No new test is needed, because nothing observable changes. The existing tests should build and pass as they are. The report tab presenter probably gets a similar tidy-up of its own comments, which I'll check separately.